When the log is read back, every entry runs into the next one as a single unbroken string, because the line breaks are lost. The content read back should match the log file exactly, one entry per line, so that it stays readable and usable.

The log reader in UtilityLib opens the file through a StreamReader and builds a string by appending the result of each ReadLine call until EndOfStream. ReadLine strips the line terminator, so the entries written by Logger.Log end up glued together with nothing between them. The fix is to append Environment.NewLine after each line. Another option would be to drop the loop and read the whole file in one call. I keep the loop to limit the change. Writing the terminator back this way should reproduce the file exactly, provided the writer also ends every entry with Environment.NewLine. That still needs checking. If the writer uses a different terminator, or the last line has no newline, the result would differ by the final separator.

The test points Logger.PathFile at a unique temp file and sets a large LogSize so no rollover happens. It logs two entries and asserts that ReadLog equals File.ReadAllText of the same path. That pins the read-back to the exact file contents, line breaks included.